The payment export writes each payment's Charges value into the ChrgBr element exactly as stored. That means short codes like OUR, BEN and SHA end up in an XML payment file that expects ISO 20022 charge-bearer codes, and banks may reject the file. The XML output should carry the proper ISO codes.

At present, the XML builder reads callaza_l_drPayment["Charges"] into callaza_l_sStrNow and puts it straight into the ChrgBr element. The old comment says the numeric mapping used for the text format is deliberately skipped here. The problem is that the stored values are probably the SWIFT-style OUR/BEN/SHA codes, but ChrgBr in ISO 20022 wants DEBT, CRED or SHAR. Those values pass through unchanged and produce invalid charge-bearer values.

I'll put a small switch just before the ChrgBr concatenation. It maps OUR to DEBT, BEN to CRED and SHA to SHAR, and leaves every other value as stored. I'm not reusing the numeric text-format mapping because that targets a different format. Passing other values through keeps rows that already hold DEBT, CRED, SHAR or SLEV working. The match is exact and case-sensitive, so lowercase or padded values still go through as stored, and that is worth noting. Tests should check each of the three mappings, confirm that an already-ISO value stays unchanged, and cover an empty Charges value.